The zoom widget's grid settings, opened from the drop-down on its grid button, have no test. Add one that checks that a width typed into those settings becomes the grid width of the selected layer. Without it, a broken link between the settings and the layer could go unnoticed.

The room editor tests already drive the editor through InRoomEditor and check gadget captions, such as the layer info label. Nothing yet covers the grid settings reached from the zoom widget's grid button. I want a test that selects the "Instances" layer through the select_layers command and lays out the desk. It then reaches the ZoomWidget through RoomEditArea and opens the drop-down by firing OnButtonStateChange on the ToggleButton held in GridToggleButton.Tag. Module and RoomEditArea are probably not public, so I reach them with dynamic.

The test first asserts that ColourPalette and SnapToGrid are present, to show the settings gadget is really built. It then sets the text of the GridSizeX text box to "48", as a user would type it, and checks that the layer's gridX becomes 48. Setting the text, rather than calling any setter, is what shows that typed input alone updates the layer. It also means an unselected or stale layer would fail the test.